In two-player battles, monster health updates sent by the partner do not reach the host's monsters. The chapter category is sent as a string hash, and that hash can differ between processes, so the receiver finds no match. Both sides need to compute the same category key, so monster hp stays in sync.

When an entity with a chapter takes damage, the Health command is sent with chapter.info.category.GetHashCode() as the key. It goes out unconditionally when hp is 0 or below, and otherwise only when NeedToSynHp allows. On the receiving side the monster is found by comparing that integer against each entity's category hash, and the group lookup compares against it too. String.GetHashCode is not promised to be stable across processes; on runtimes with randomized string hashing it differs per run. So two peers compute different numbers for the same category and the update is silently dropped. I'll switch every producer and consumer to Animator.StringToHash, which is deterministic across processes, rather than sending the raw category string, which would change the message payload and the int parsing on the receiver.

The sender here, the receiver's entity match, and the group lookup by hash all must change together, or they mismatch again. Hash collisions still resolve to the first group, same as before. The double-battle test should pin down that a Health message built by the partner with Animator.StringToHash lowers the host monster's hp to the sent value.